The alert manager's logging calls are cluttered. Before almost every Logger.Log call there is a one-off local constant with a meaningless name such as t, x or y that just holds a LogLevel value, and the call then passes that constant. This makes the code harder to read and to grep by level, and it gives readers a spurious variable to trace. The same pattern shows up in other managers. The code should read plainly, with the log level visible right at the call, and logging behaviour should not change at all.

Right now the alert code declares a fresh constant, for example `const LogLevel t = LogLevel.Warning`, immediately before each log call. I see this in four places. One is the missing-error-code branch. Two are the branches that add an alert or filter it out, depending on whether the code equals `_printer.ClientPreemptFatalErrorCode`. The last is the loop that removes expired FW warning alerts once they are older than `FwWarningExpirationTimeInMs`. Each constant is used exactly once, and the name says nothing. The name `t` is even reused in two different scopes with different levels, Warning in one and Trace in the other, which is easy to misread.

Because the locals are compile-time constants, inlining `LogLevel.Warning` or `LogLevel.Trace` straight into `Logger.Log` yields identical behaviour. The same levels, message strings, formatting ("dd-MMM-yyyy HH:mm:ss.fff") and control flow all stay as they are. I considered adding named helpers or class-level constants, but that only moves the indirection somewhere else. Writing the enum member at the call site is the clearest option and matches how most log calls are normally written. I also leave the messages and the surrounding logic untouched, so the diff stays a pure readability cleanup.

The maintenance manager uses the same pattern in its Cancel path, with constants named LogLevel2, LogLevel3 and logLevel, so I clean those up at the same time. Other files probably have this pattern too and are worth a search. No behaviour changes, so tests only need to confirm that nothing regresses. An existing test that checks a Warning is logged for an unknown code, or that Trace entries appear when adding and filtering alerts, should keep passing unchanged.